Editing an existing production plan reservation writes its start, end and modification dates in whatever format the machine's regional settings produce. On some cultures SQL Server misreads or rejects those dates. Updates should store the correct dates regardless of the client's locale.

The update statement for proPlanReservas is built with string.Format. Inicio, Termino and DateTime.Now are interpolated through their default ToString, so the literal depends on the current culture. A day/month order, a localized AM/PM marker or a different separator can make SQL Server swap day and month or fail the conversion outright. Descripcion is still passed through EscaparTexto, and logmod and the WHERE ID clause stay as they are.

I'll pass CultureInfo.InvariantCulture and give each date placeholder an explicit yyyyMMdd HH:mm:ss format. That unseparated date form is read the same way whatever the server's language or DATEFORMAT setting is. Switching to parameters would be the cleaner fix, but it would mean reworking how this class hands SQL to the data layer. The file probably needs a using for System.Globalization. The insert path may have the same problem and still needs a look. A test should run under a culture such as es-CL, with a date whose day is 12 or less, and check the exact literal produced.